The game controller does nothing yet. Its methods are empty, so the title screen never gives way to a run, taps and menu buttons have no effect, and nothing counts score or coins. A death leads nowhere and no dialog ever appears. I want the whole loop to work: title screen, run, pause and resume, death, a report of the missions done this run, game over, then back to the title or a restart. The HUD should show live score, coins and distance, and each run's records should be saved. Without this the game cannot be played end to end.

Right now GameController holds only run-state fields and empty methods. guiEvent, toMissionReport, continueGame and unlockMission have no bodies, and neither do the long row of disable/enable dialog callbacks. Nothing sets _Instance, so the static GetCurrentGameState would fail the first time anything called it. There is no Start or Update either: the controller never enters a state, never scores and never reacts to coins. The scene can be built, but nothing drives it.

I'll make the controller own the state machine. Awake sets _Instance. Start subscribes to CoinController.CoinEvent and goes to the title. Every transition goes through one setState, which hides the dialog of the state being left and remembers it as the previous state. That is what lets ToPreviousState simply reopen the earlier dialog. Pause only works while playing and Resume only from pauseMenu, so stray taps in other states do nothing. TapToStart starts a run only from the title. Restart and CharStoreToStart always start one.

For dialogs I'll play each UIButtonTween forward to show it and backward to hide it. I won't switch the GameObject off at once, because that would cut the closing tween short. Deactivation waits for the DialogEventController callback at the tween's end, which calls disableTitleScreen, disablePause and the rest. So those callbacks need real bodies, and the class comment should say how the pieces fit. I'm making the class partial so other parts of the controller can live in their own files. The empty stubs for options, store, IAP, Facebook, maps and bonuses don't belong to this flow, so they leave this file. Anything still calling them will need a look.

Score builds up in Update from the change in distanceTravelled, times scorePerMetre, times starSegmentLevel + 1. It counts only while playing, with the road initialised and the runner not dead. Using the change in distance means startGame must reset both _score and _lastDistance, or the first frame of a new run would take the whole previous run's distance off the score. Coins add the coin value plus one. On death, playerKilled counts the cause in PlayerData. Being caught by the monster adds to none of those counters, and anything other than a missed slide or a gap counts as a crash. It then invokes toMissionReport after deathDelay. toMissionReport returns early if we are already in the report or game over, and it cancels any pending invoke, so finishRun saves records and totals only once per run. toTitle also cancels the invoke, so going to the main menu during the delay can't pop up a report afterwards. toGameOver enters game over only from the report. unlockMission shows a label and hides it after 3 seconds, and it cancels any earlier hide so back-to-back missions each stay up the full time.

Other files have to change with this. SceneBuilder needs a run-building step that creates the runner, the chaser, the cameras, input, missions and the dialog-event object, and fills in the new inspector fields. PlayerController needs a real run loop. Its playerDied event type goes away, probably because the runner now reports a death by calling playerKilled directly. ChaserController should act on the collision result it already computes, jumping or ducking as the runner would.

A test should pin down several things. Score for a fixed distance scales with the star level. A death reaches the mission report only after the delay. Going back to the title within that delay cancels the report. Records and totals are saved once per run even if toMissionReport is called twice. Pause and Resume are ignored outside their states. Game over can't be entered except from the report.